The test host cannot yet exercise the in-game chat. Chat rows are normally made by the chat list, so tests have no way to build a single message row or alliance request row and drive it directly. When a row's button talks to the local test server, the host's settle loop can give up before the reply arrives, because frames take no real time. The screen dump also ignores chat rows and their context menus, so failures are hard to read. Tests need all three to cover chat messages, their actions and approving requests.

Today RunUntilSettled steps Engine.Frame until MaxFrames frames have run, until 30 frames in a row have been quiet, or until the application quits. A frame is quiet when no scene is travelling, no transition is running and no coroutine is active. Because a frame costs almost no wall time, the MaxFrames limit can run out in a moment. A reply from the test server, which comes over real HTTP, can land after the loop has already stopped. That happens when an approve button on a request row waits on the server.

My fix is a wall-clock floor rather than a bigger MaxFrames, since no frame count maps to a time. A Stopwatch lets the loop go on while either the frame limit or 10 seconds has not run out. The quiet and quit exits stay as they are, so a settled screen still returns early. The floor only covers a wait that keeps the loop busy. I should check that pending requests probably show up as coroutines, because if they don't, 30 quiet frames could still end the loop before the answer.

For building rows, I want the same path the chat list probably uses: load the prefab named after the component type from Resources, instantiate it and hand back the component. Adding it as a dialog would distort the dialog count the dump and tests rely on. The context menus a row opens go onto the UI root through RootUI.AddPrefab, so the dump lists BaseContextMenuOverlay children of RootUI's transform with their position. Positions matter because where a menu opens is part of what is checked.

The dump also needs each ChatMessageItem and ChatAllianceRequestItem with its labels, a marker for each active EmblemSymbol and each active ButtonSymbol's name and State. A disabled button's state only changes its sprite, so State is the only visible difference. The message label's text ends in a newline, and the tests pin "Hi\n" exactly, so I trim trailing newlines in Labels rather than in the row. Tests should pin the sender, the time-ago text, the message, the button label and state, the action that runs on click, and what the server records after an approval.